In KeyEnum.GetKeyValue, the local variables have vague names, str and obj, that do not say what they hold. I want them renamed to describe their contents, the returned key value and the KeyValue attributes, so the method reads clearly. Behaviour must stay exactly the same.

GetKeyValue takes the enum value's type and looks up the field with the same name as the value. It reads that field's KeyValue custom attributes without inheritance. If at least one attribute is present it returns the Value of the first one, and otherwise it returns null. The locals str and obj say nothing about this, and obj is even a KeyValue array rather than an object. I will rename them to keyValue and attributes. That keeps the structure untouched instead of inlining or restructuring the lookup, so the change stays a pure rename.

Edge cases stay as they are. The Length > 0 check, the use of index 0, and the null default when no attribute exists all remain. If GetField returns null for a value that is not a defined member, or the cast fails, the code still dereferences it. I am not changing that here. The same naming cleanup applies to an obj local in GameStruct. A test should confirm that an attributed member returns its Value and an unattributed member returns null.